The transmittal window still depends on modules the project no longer wants to pull in: attachments, file conversion, audit, approval codes, revision series, metadata and services. It should build and run with only the shared and utility pieces. Its close handling should also know when the window is only creating or opening a transmittal, so that this is not treated like an answered close prompt.

The file imports namespaces from about a dozen other modules, including Attachments, FileConversionProcessorUI, AuditAction, ApprovalCodes, RevisionSeries, DefaultMetaData, MetadataExtractorClose, Leb, Services and WSecurity.UserProfile. The group picker, the distribution options dialog and the mail helpers now live in Utilities and in Transmittal, so those imports can go. Once Shared and Utilities are both in scope, the name Tools is probably ambiguous, so I alias it to Shared.Tools rather than qualifying every use. Any call that still needs a removed namespace has to be found and pointed at the local versions.

ButtonSelection today only holds the close prompt's answer, with None meaning nothing has been asked. I am adding New and Open so the close and reload code can tell that the window is replacing its transmittal. A separate flag would drift out of step with the prompt state. Every check against None needs a look so that the new values are reset afterwards. A test should confirm that creating or opening a transmittal from the window behaves as before, and that a later close still prompts.